When the Mac remote support app starts in update mode or with a new customization ID, startup does not behave as it should. The update progress window has to receive the previous process ID, the update folder and the starting step through the controller the app now uses. Waiting for customization info should not block startup without a bound. A downloaded customization should be installed at launch, not only saved, so that it takes effect before any windows open.

Right now, in update mode, startup sets `PreviousApplicationPid`, `UpdatedAppDestinationFilePath` and `Step` on whichever `UpdateProgressViewController` resolves in this file. The update progress controller the app should drive now lives in a namespace with an unclear name, and it exposes `ProcessId`, `UpdateSource` and `CurrentStep`. Rather than fully qualifying every use, I add a using alias at the top of the file so the short name points at that type. Then I assign the same values as before to the new property names: the wait-for PID, the full path of `UpdateDestinationFolder`, and `UpdateStep.UpdateApp`. The values passed stay the same, so only the target type and member names change. I still need to check that nothing else in this file relies on the old controller through the bare name, because the alias hides it.

For customization, when `CurrentCustomizationId` is not the empty GUID, the code calls `WaitForCurrentCustomizationInfo()` with no bound and then only saves the info. I pass 10 to the wait so startup cannot hang while the info is fetched. The unit and meaning of that argument need to be confirmed against the helper's signature. When `Info` is non-null I call `InstallDmg` instead of saving. The existing null check already covers a wait that returns without info, and that case should just log and continue. A test should pin down three things: the update-mode properties are populated from the arguments, a missing customization does not block launch, and an available one is installed.